The code that reads database settings from the XML config calls .ToString() on each element's Value. Value is already a string, so these calls are redundant noise in a block that repeats ten times. I want that block simplified to read the values directly, with the connection string and the dbInfo fields coming out exactly as they do today.

Inside the loop over the "db" descendants, each of url, user, database, port and password is read twice. One read feeds buildConnStr with its key name, "server" for url and the element's own name for the others. The other read assigns the matching dbInfo field, and then the loop breaks after the first element. Every read is written as rs.Element(name).Value.ToString(). XElement.Value returns a string, so ToString() just returns the same string and changes nothing.

I'm removing only the ToString() calls. I'm not caching each element in a local or folding the reads into a helper. That would be a larger rewrite, and all I want here is to remove the redundancy. Behaviour stays the same. A missing element still makes Element(...) return null and throw on .Value, just as before. An empty element still yields an empty string. No other code needs to change. A test can load a sample config and check that the connection string built by buildConnStr and the five dbInfo fields match their previous values.